In the IO workbook export, the set that tracks which ports of the selected part have been bound is called `matchedBindingPaths`, although it actually holds port keys. This misleads anyone reading the unbound-port check. The name should say what the set holds, with export behaviour unchanged.

The writer collects `port.Key` for every port it binds to one of the module's hardware resources, and stores these in a case-insensitive HashSet. Afterwards it looks for the first entry in `selectedPartPorts` whose `Key` is not in that set, and throws InvalidDataException so that nothing is written for a partial mapping. The set is named `matchedBindingPaths`, but it never holds paths. It holds port keys, the same keys shown in brackets in the binding text. A reader can easily take it for part paths like `partPath` and then misread the leftover-port check. I plan to rename it to `matchedPortKeys`. Adding a comment would keep the misleading name, and changing what is stored would change behaviour.

The rename touches only the declaration, the Add call and the FirstOrDefault predicate. The ordinal ignore-case comparer and the exception path stay exactly as they are. Other code in the project is getting similar clarity renames. Existing tests should pass unchanged, including one where a single unbound port aborts the export.